The local variable that holds the registry value for the "Counters" performance setting is called `pong`, which says nothing about what it stores. Anyone reading the method has to trace it back to the `SetValue` call to understand it. The goal is a name that plainly reflects the value being written, with no change in behavior.

The method builds the full key path by prefixing `keyHK` to `keyPath`. It then sets a local int to 1 when `perfOn` is true and 0 otherwise, and writes that int to the "Counters" value with `Microsoft.Win32.Registry.SetValue`. Any exception is caught and shown in a message box. The only problem is the name `pong`: it is unclear and does not connect the variable to the "Counters" value it feeds. I'll rename it to `counters`, matching the registry value name, so the link is obvious.

I could also collapse the if/else into a conditional expression, but I'm keeping this change to a pure rename so the 1/0 mapping and the swallowed-exception handling stay exactly as they are. The variable is local, so nothing outside the method depends on its name. There is nothing new to test. The existing behavior is still worth pinning down, though: on writes 1, off writes 0, and a failed write is not rethrown.